Deleting a payment that used cheques takes out more accounting entries than it should. When a customer cheque is spent on a payment and the payment is later deleted, the cheque goes back to state 1 and stays on record, but its own Cheque-type accounting entries are deleted too. Its books then no longer match its state. Deleting a payment should remove only the postings that belong to that payment. Customer cheques should keep their records, and company cheques should still be removed without leaving stray entries.

In the payment delete path, the code first calls Public.SodooreAsnad.Delete on the payment's pk for several source types, including 40 and 68. It then loops over the customer cheques in grid1. For each one it writes a UsersHistory row, calls DeleteShenavar and Delete on the cheque's pk with SourceType.Cheque, and resets the cheque to state 1. It then loops over the company cheques in grid2. For each one it writes a history row, calls DeleteShenavar and Delete with SourceType.ChequeOut, and then calls DeleteChequeCompletely and deletes the cheque row.

The problem is the per-cheque document deletion. The postings this payment created for its cheques are probably recorded against the payment's pk and are already removed by the payment-level deletes. So the Cheque-type entries keyed on a customer cheque's pk are most likely the ones made when the customer's cheque was received. Wiping them leaves a cheque that is back in state 1 with no accounting behind it. For company cheques, the ChequeOut delete is at best a repeat of work the payment-level deletes already did. I still need to confirm which source types the payment's postings really use, so that nothing is left behind.

The code itself suggests another approach: keep the per-cheque deletes and narrow them somehow. That would need a way to tell the payment's entries apart from the cheque's own, and keying on the payment pk already does exactly that. So I will drop both per-cheque delete pairs and rely on the payment-level deletes. The history rows, the reset to state 1, DeleteChequeCompletely, and the row delete all stay. I also need to update the comments so they say where the postings go.

Edge cases:
- A payment with no cheques in either grid is unaffected.
- If grid2 is empty, its block is skipped as before.
- A company cheque's row is still deleted outright.

A test should cover three things:
- After deleting a payment that spent a received customer cheque, the cheque is in state 1 and its receipt postings are still there.
- The payment's postings are gone.
- After deleting a payment with a company cheque, no postings remain that point at that payment.